In the daily report popup, changing the day quickly can leave the patient list showing the wrong day, or rows from two days mixed together. This happens because a slower, older report request can finish after a newer one. The list should always show only the report for the day most recently selected.

Right now UpdateList clears Patients, works out the UTC day, awaits API.GetDailyReport, and then appends each returned row. If the user changes dpDay again while a request is still pending, a second call clears the list and starts its own request. Both awaits can then resume in any order. The late response appends its rows after or alongside the newer ones, so the list can end up with the old day, or with both days combined. Clearing the list again after the await would avoid the mixing, but a stale response could still overwrite the fresh one.

I'll add a counter field, _loadVersion. Each call increments it and keeps its own copy, and after the await it returns early if the field has moved on. Everything runs on the UI thread, so a plain int is enough and no lock is needed. This is cheaper than cancelling the HTTP call, and GetDailyReport probably has no token parameter anyway. A test should fire two loads whose responses arrive in reverse order and check that only the second day's rows remain.